The Lord of the Rings sample-data seeding method in the repository code uses throwaway single-letter variable names. The Morgoth note is held in `s`, and every connection is held in a reused `v`. The other notes in the same method have descriptive names like `bilbo`, `frodo` and `fellowship`, so these stand out and make the seed data harder to read and extend. Please give them clear, descriptive names that match the style of the rest of the method. The seeded notes and connections, and the order they are added in, must stay exactly the same.

The seeding method builds a `lotr` collection, creates `TNote` instances for characters and concepts, and adds each with `repo.AddNote(lotr.Id, ...)`. It then creates `TConnection` instances linking pairs of notes by `Note1Id` and `Note2Id` and adds each with `repo.AddConnection(lotr.Id, ...)`. Finally it returns `lotr`. Almost every note lives in a variable named for what it is, such as `bilbo`, `hobbit`, `ring`, `gandalf`, `elrond` and `legolas`. Two names break the pattern. The Morgoth note is assigned to `s`, and all twelve connections go through one variable `v`, which is reassigned before each `AddConnection` call.

Nothing is broken at runtime. This is a readability problem. Someone scanning the method to add a connection or see where Morgoth comes from has to work out what `s` and `v` mean. That is a small cost, but it is avoidable, and it is inconsistent with the surrounding code. So I am renaming `s` to `morgoth`, which matches how the other note variables are named after the character, and `v` to `connection`.

I did consider giving each connection its own variable, named for the relationship, like `bilboIsAYoungHobbit`. That would match the notes more closely. But the connections are never referenced after they are added: nothing uses them as `Note1Id` or `Note2Id`, and nothing returns them. Twelve long, one-off names would add noise without helping anyone. One reused local named `connection` says what it holds, and the `Name` property on each object already describes the relationship. I am keeping the `var connection = new TConnection()` declaration followed by plain reassignments, as the current code does with `v`.

The edge case is making sure the rename is complete and captures nothing by mistake. `morgoth` and `connection` must not collide with any other local or parameter in this method. I need to check the earlier part of the method, above the fellowship note, to confirm no existing variable already has either name. Because each `AddConnection` call is awaited before the next reassignment, the reused variable cannot be changed while a call is using it. That stays true under the new name. The values themselves, including names, descriptions, note ID pairings and fresh `Guid` IDs, are untouched, and so is the order of the `AddNote` and `AddConnection` calls.

No other files are changing alongside this one. Since `s` and `v` are method locals, nothing outside the method can reference them, so this rename needs no follow-up elsewhere. I will still look at whether other seeding or test-helper code has the same single-letter habit and could be tidied the same way. That would be separate cleanup, not something this rename requires.

No new behaviour needs testing. Any existing test that seeds the LOTR data and checks the resulting notes and connections should still pass unchanged. If such a test exists, it should confirm that the Morgoth note is present, that the connection count and endpoints are as before, and that no connection was dropped or duplicated by a reassignment that went wrong during the rename. If no such test exists, a simple one that seeds and then counts notes and connections would guard against exactly that mistake.